The command that opens the reassign-monitoring-file window uses cryptic local names like `cvmi` and `mc`. They make the existence check and the window construction hard to read, and `cvmi` looks like a leftover from some other type. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The handler casts `parameter` to `OpenReAssignMonitoringFileCommandParameter` and stores it as `cvmi`. It loops over its `MonitoringFiles` with a loop variable `mc`, asking `dataLayer.MonitoringFileExists` for each `MonitoringFileId`. If any file is missing, it shows the object-not-found message box and returns. Otherwise it builds a `ReAssignMonitoringFileWindow` from the files and `Model`, sets its owner and shows it as a dialog. The abbreviations say nothing about what the values are. I'll rename `cvmi` to `reAssignParameter` and `mc` to `monitoringFile`, the same noun as the type. This matches the similar naming cleanup going on in the data-layer code (`sqlUpdate` becoming `sqlDelete`, `deviceI` becoming `deviceId`).

I'm deliberately not touching the control flow or the `as` cast, and I'm keeping `ramfw` as it is to keep this pass minimal. Any rename here is local to the method, so no callers need to change. A test only needs to pin down that behaviour is unchanged: one missing file still aborts with the message and no window, and all files present still opens the dialog with the same files and model.